The tournament minimum levels set in the remote config never take effect: events open at the built-in defaults whatever the config says. Even once they are applied, the cloud profile sync at launch starts events before the config arrives. Events should open at the configured levels.

Today `OnInitComplete` activates the app and, when `Constants.AWSSync` is on and a `DataBaseManager` exists, calls `GetProfileInAWS(1f)`. It does this whether or not a login is kept. That sync starts events whose gating reads `Constants` such as `LevelTournament_Minlevel` and `TrophyTournamentMinlevel`. `RemoteConfig` reads `minlevel_gift`, `minlevel_blast`, `minlevel_trophy` and the level tournament value into its own fields but never copies them into `Constants`. So I make it write all four there, right after reading them.

That exposes a timing problem. The fetch runs about 2.5 s after launch, so a sync one second in would still see the defaults. I am moving the read to three seconds. That is simpler than chaining the sync to the fetch's completion, though it still depends on that schedule holding. A failed fetch leaves the defaults, which is acceptable. The level and trophy tournament tests should no longer set `Constants` directly. They should write a remote config file, wait long enough for both the fetch and the delayed sync, and then check that the config alone opens the level and trophy tournaments.